The shop's recharge tab on a phone build has no job test. Nothing checks that it lists the goods from the login config's goods list. Nothing checks that buying one goes to the platform's billing. Nothing checks that a purchase nobody pays for leaves the player's gems unchanged.

I want a test that starts from the program's start on a device build and covers this. It should open the shop and the recharge tab, check the single goods cell's name and price, and buy it. It should confirm the billing receives an order for that goods. After the purchase fails, it should confirm the gem count is unchanged on both the client and the server.

The shop job tests already drive the game from sign-in through the main scene's left bar into the shop. They cover the summon slots, among others, but nothing there touches recharge. The recharge path only makes sense on a phone build, where the platform SDK's billing is present, so the new test uses `GameRun.playOnDevice` rather than `GameRun.play`. It signs in, notes the gem count from `WCGPlayerResourceMgr`, taps the shop button, and picks the tab whose type is `EWCGShopType.RECHARGE`. It then waits for `WCGGGUIWndRechargeShopBar` to show. To read the goods cells I want only the ones actually shown in `monoShopGoodsGrid`, not pooled templates. That is what `_shownCells` gives, and I need to check that it is reachable from this test class with a grid of `WCGGGUIMonoRechargeShopGoodsItem`.

The test expects exactly one cell, named "60 gems" and priced "6". After tapping its buy button, it waits until `PlatformSDK.SDKBilling.orders` holds one entry with a non-null value. The order may exist before its goods is attached, so waiting only on the count would be racy. The first value should be "gems_60", which needs `System.Linq` for `First()`.

No one pays, so the purchase fails. I let the game run one more second so that any late reward would have landed, then check the gem total in two places. One is the client resource manager. The other is the server account's `getCurrency`, read under the world's `lockObj`. Checking only the client would miss a server that credits the gems without the client refreshing. Checking only the server would miss a client that displays gems it never received.